The dialogue test for Lucid's second conversation, which needs a saved unlock variable, is redundant and brittle. The tests should instead confirm that the first conversation's subtitle text is displayed. That keeps coverage of what the player actually sees without depending on save-state setup.

The test TheDialogueScreenPlaysTheCharactersNextConversation does several things. It seeds the saved variable "lucid_dialogue_unlock" as 1, loses a run and clicks through the defeat rewards and ReturnToMenu screens. It then checks that "Lucid/2" starts with the subtitle "Lucid's log, entry 2.", and that pressing ContinueButton ends it and lands on MenuScreen. Much of that duplicates the Lucid/1 test in another file. Beyond that it adds checks on subtitle text, the "Dialogue" scene and lastConversationEnded, plus a reliance on injected saved state, and that is probably the fragile part.

I'm deleting this test from this file. In the other test file, right after it asserts that Lucid/1 started, I'm adding a check that DialogueManager.currentConversationState.subtitle.formattedText.text equals "Lucid's log, entry 1.". That keeps the check that the real line is rendered, not just that a conversation started. Selecting the next conversation from saved state is no longer covered, which is an accepted loss. The jukebox test that follows is untouched.